This library has a handful of small defects. A script that has no "Last Update" line does not always get one. Comparing a null macro list with a non-null one does not cleanly return false. The About dialog is never released. The hex produced for SetFlashFrequency runs straight into the next command's bytes. Fix them so output and comparisons are correct.

In the header-update routine, the "Last Update" tag is inserted before endRaw only when startdate is -1. That is the wrong index. The branch above handles lastupdate being found, so the else should trigger on lastupdate being -1. A file that has a start date but no update line is currently skipped. In the macro-list equality check, only the both-null case is handled. If exactly one list is null, the code falls through to m1.Count() and probably throws, so I'll return false there. The AboutBox is shown with ShowDialog, and a modal form isn't disposed automatically, so I'll dispose it after the dialog closes. A using block would also work, but an explicit call keeps the edit minimal.

The real output bug is in HWMacroToHex. Each command's hex string ends with a trailing space, which other branches appear to follow, since the expected strings end in a space. The SetFlashFrequency branch omits it, so the next command's bytes get glued onto the last byte. The test should put SetFlashFrequency(9) followed by insertDelay(10) in one macro and assert the exact string ends "FC 02 B4 09 FD 01 ". That checks the separator sits between the two commands.